In a symbol item row, the Remove and Settings buttons do each other's job. Clicking Remove runs the settings behaviour, and clicking Settings runs the removal. Each button should trigger its own action, so users don't remove a symbol by accident when they only meant to open its settings.

In SymbolItemViewController, the initialization step subscribes the click events crosswise. RemoveButtonViewController.Click is wired to SettingsButtonViewControllerOnClick, and SettingsButtonViewController.Click is wired to RemoveButtonViewControllerOnClick. The handler names and bodies are probably right and only the hookup is swapped. The fix is to attach each button's Click to its matching handler. Swapping the bodies or renaming the handlers would also make the behaviour correct, but it would leave names that contradict what they do. Fixing the wiring keeps names and behaviour aligned.

Dispose unsubscribes with the same crossed pairing. Today it stays consistent with the crossed subscription, so the handlers do detach. Once the subscription is fixed, Dispose has to mirror it. Otherwise the -= calls would silently do nothing and leave handlers attached to buttons that are being disposed. A test should click each button and check that only its own action runs. It should also check that no handler fires after Dispose.